In the Xvds vehicle code, the capability query stores its result in a local named `temp`. The name says nothing about what the value is, so the fault-clearing block is harder to read than it needs to be. Give the variable a name that says what it holds, and change nothing else.

Right now the method declares `int temp = -1` and passes it by ref to `RunVehicleAppCommand` with `VehicleAppCommand.GetFaultClearingCapabilities`. It checks for `XvdsResult.Success` and `temp > 0`, then casts `temp` to `FaultClearingSupport`, from which `canClearAllFaults` is derived through the `AllBatch` flag. The only problem is the name. A reader has to trace the call to learn that `temp` holds the capability bitmask. The same kind of cleanup is being done in the RP1210 message parsing and formatting code, where `temp` becomes `token` or `byteText`.

I'll rename it to `faultClearingCapabilities` wherever it appears: the declaration, the ref argument, the comparison and the cast. The initial value of -1, the `> 0` check and the else path all stay as they are, so behaviour does not change. I also need to check that no later code in this method still uses `temp`, because a leftover reference would fail to compile. No new test is needed. The existing fault-clearing tests, if any, should pass unchanged.